In the category picker user control, the hidden category ID can change to "no category" (0). This happens when a page with no category posts back partially and the field comes back as 0. When it does, the control still tries to look up a category name and fails or shows nonsense. Clearing the category should work cleanly.

Today CategorySelect_uxHiddenFieldCategoryID_ValueChanged always builds a CategoryLoadSpan with Entry.Load set, then calls CategoryService.Get with this.CategoryID and feeds the result to GetCategoryText. When the page holds no category, the hidden field is empty. On a partial postback it is written back as 0, and the browser's copy outside the update panel is never refreshed, so ValueChanged fires with 0. Looking up category 0 has nothing meaningful to return. GetCategoryText probably gets a null or a missing entry and throws or produces bad text. ApplyHiddenFieldValues already treats 0 as "no category" and skips the name lookup, so I mirror that here by guarding the lookup with CategoryID != 0.

I leave CategoryText untouched in the 0 case rather than clearing it, which matches the other path. Whether the text should be blanked still needs a look at ApplyHiddenFieldValues. A test should fire the handler with CategoryID 0 and assert no service call is made and no exception is raised. A nonzero ID should still set the text from the loaded category.